When a user adds a new player from the player list page, entering a name and an IP address in the connection dialog and pressing OK, the new player should stay in the monitors collection. It should not be connected to a server, and it should have its manager control attached. There is currently no automated check that this flow keeps the player, so a regression here would go unnoticed. A test covering it is wanted.

The existing tests in this class build a MainForm, reach into private UI members through the UiCollection helpers, and drive monitors through form.DeleteMonitor for cleanup. Nothing yet exercises the add-player path on the list page. That path goes through sbAddPlayer_Click on the playerListUC field, and it probably opens a modal DevExpress FlyoutDialog. Because that dialog blocks the calling thread, the test cannot simply fill in fields after the click returns.

I will start a WinForms Timer before invoking the click handler. The modal loop still pumps messages, so the timer's Tick fires while the dialog is open. On each tick I look in Application.OpenForms for a FlyoutDialog and return early if none is present yet. Once it appears, I stop the timer so the handler cannot fire twice. I then set teName to "Foyer" and teAddressIp to "127.0.0.1" on its FlyoutControl through UiCollection.Field, and set DialogResult to OK, which closes the dialog. Simulating a button press would be more fragile, because it depends on the flyout's button layout. I need a using for DevExpress.XtraBars.Docking2010.Customization to reach FlyoutDialog.

After the click returns, the test asserts three things. MonitorsData.Instance.Players holds exactly one entry named "Foyer". That entry reports IsConnectionToServer() as false. Its playerManagerUC is not null. Finally the test calls form.DeleteMonitor so the shared singleton does not leak state into other tests.